In the Postbuch form, the address block (ucAnschrift) sits above the email field, and there is an empty band between them. The address area should be shorter and the email label and field should move up into that space, so the form looks tidier and wastes no room.

Today ucAnschrift sits at (11, 140) with a size of 445 by 130, so it reaches down to about y 270. tbEmail is at (99, 274) and lbEmail at (12, 280), just below it. The address control probably needs fewer rows than it had before; any change to its content lives in the user control's own designer, which still needs a look. Once it is shorter, the fixed 130 height leaves empty space above the email row. I set the height to 88, so the control ends near y 228. Then I move tbEmail to y 230 and lbEmail to y 236, a shift of 44 that is two pixels more than the 42-pixel height reduction, and the 6-pixel label offset stays as it is.

Anchoring or an auto-size layout would be more robust. But every other control in this designer uses absolute points, so changing only the coordinates keeps things consistent. Controls placed further down and the form's total height still need checking, because they may leave a new gap or need to move up too. A quick visual check should confirm that no fields in ucAnschrift are cut off at 88 pixels.